In RoomRotationControl's Update, the local variable holding the object's full local Euler angles is named rotDelta. It reads like a rotation change, which misleads anyone reading the rotation logic. Rename it to describe what it actually holds, with no change in behaviour.

Update reads rotatingObject.localEulerAngles into a Vector3 called rotDelta. It takes its z into rotZ and advances rotZ by angAmt, capped by the remaining desiredRotationDelta. It writes z back and assigns the vector to localEulerAngles. The vector is the object's absolute orientation, not a delta. The name is easy to confuse with desiredRotationDelta and angAmt, which really are amounts of change. I rename it to euler, which names exactly what Unity returns, and keep rotZ as it is because it already reads correctly.

This is a pure rename inside one method scope, so the read-modify-write order stays the same. So do the cap from Mathf.Min and the Mathf.Approximately guard. No other code can refer to a local, so nothing outside the method needs updating for this change. No new test is needed. Existing behaviour, where the rotation stops exactly on target, should simply still hold.